After calculating an additive toolpath, the strategy window does not offer the new toolpath as a process-parameter source for the next one. The compatible-toolpath list does not refresh, the last calculated toolpath is not selected, and choosing it does not bring back the stepover, slicing tolerance and layer thickness it was made with. Users need to be able to base the next calculation on the one they just made without re-entering its parameters.

Today the calculation path generates the path and imports it into PowerMILL, queues the postcalculation command, and then unlocks graphics and clears IsCalculating. Nothing refreshes the build-style state afterward. RequestLoadingOfBuildStyles exists, but it calls RunSynchronously on the task from LoadBuildStyles. That task is already started, so RunSynchronously throws InvalidOperationException. The method also reads BuildStyleCompatibleToolpaths without recalculating it first, so the list can be stale or null, and the lookup by _LastCalculatedBuildStyleName throws on null.

My plan is to switch to Wait(), which blocks on the already-started task, and then call CalculateCompatibleToolpathsWithBuildStyle before the name lookup so the list contains the toolpath just made. I call RequestLoadingOfBuildStyles at the end of the calculation, after the graphics unlock, so the selection is restored once the work is done. The toolpath must also keep its layering parameters so that choosing it as a source can restore them. For that I call SetPMLayeringPars right after the import, while the new toolpath is the one just created. The SingleOrDefault caveat still applies: the concatenation in CalculateCompatibleToolpathsWithBuildStyle can list a name twice, and the comment should say so.

A test should calculate on a small cube with distinct values and check three things. The list should hold just "1", and it should be the selected item. After changing stepover and re-selecting that toolpath, ProcessParType should be FromExistingToolpath and the stepover, tolerance and layer height should return to the original values.